The spreadsheet open dialog works out its folder twice, once when listing .xls/.xlsx files and again when building the chosen file's full path, each time falling back to the current folder when StartDirectory is null. Keep one definition so the listing and the returned path cannot drift apart.

Right now OnLoad lists files with Directory.GetFiles(StartDirectory ?? Environment.CurrentDirectory), and FileName combines the same expression with lstFiles.SelectedItem and passes the result through Path.GetFullPath. The two copies agree today, but if someone changes the fallback in one place and not the other, the list would show one folder's files while FileName resolves the selected name against another. I'll add a small private read-only Folder property holding the fallback and have both spots use it. A property fits better than a field set in OnLoad, because FileName may be read after StartDirectory changes, and a getter re-evaluates each time, just as the inline expression does now.

Behaviour stays the same. A null StartDirectory still means the current directory, and that is still read each time, not cached. FileName still assumes an item is selected, and I'm not changing that. Nothing outside the class needs to change, since Folder is private. A test should check that with StartDirectory set, FileName is that folder plus the selected file, and with it null, the result is under Environment.CurrentDirectory.